Tests built on the shared game fixture pass even when the game logs an exception while a test runs. Dispose also tolerates a dialog whose closing throws NotImplementedException: it logs the exception and retries, so the problem is hidden. A test should fail whenever the game logged an exception, with the logged line shown in the failure. That way unfinished code paths surface as failures instead of passing quietly.

Today Dispose unhooks OnLog from Application.logMessageReceived first. It then closes the session and the main screen. After that it calls CloseAllDialogBut(null) up to ten times, catching NotImplementedException and passing it to Debug.LogException so teardown keeps going. Nothing reads what was collected in mLog, so an exception thrown in a frame, or while closing a dialog, never reaches the test result. I want the fixture to assert on the log. That means the handler has to stay attached through the whole teardown, because closing dialogs and the final EngineLoop.RunFrame can log too. So I move the unhook to the very end, after the data folder is deleted, and then check every collected line: a line beginning with "Exception " fails with that line as the message. Putting the check here, rather than in each test, covers every subclass, and the header comment should say so.

The retry loop around CloseAllDialogBut has no place once exceptions count as failures. I call it once and let a throw fail the test directly. Tests that currently reach unwritten members will now fail. This probably explains why the fill-tween, Asn1String, spread-code and fight-power tests are removed in the other files. Any remaining test that leans on logged exceptions still needs a look. Cleanup order matters: the log asserts run only after the server is stopped and the folder is deleted, so a failed log check cannot leave global state behind.